The settings screens lose edits when a form is backed out of and then opened again. If I open Report Calls, Add, Back, and then Add again and save a number, nothing is written. The same happens with a User Blacklist rule, Protection Settings and general Settings. Once Back is pressed on a form, every later save on that form is silently ignored until the program restarts. I want Back to skip saving only the session it closes. Any later session on the same form should save as usual, so users don't lose entries they believe they stored.

Each of these forms keeps a private `dontsave` flag. Back sets it, and the closing path checks it to skip writing XML. The comment on `ProtectionSettings` spells out the present behaviour: the flag is set only by Back and never reset, so once it is set, that form instance will not save. The forms are probably long-lived instances that get shown again rather than rebuilt. So a single Back leaves the flag set for the rest of the run, and every later OK on that instance does nothing. The same pattern probably appears in `Settings`, `ReportCallsForm` and `UserBlacklistForm`.

The fix is to clear the flag at the start of each session. For `ProtectionSettings` and `Settings` that point is the `Load` handler. For `ReportCallsForm` it is the shadowed `ShowDialog` that sets the mode and fills the lists. For `UserBlacklistForm` it is `LoadInfo`, which callers run before showing the form. I could clear the flag right after the check when the form closes. Resetting at session start matches how these forms already prepare state, such as clearing the combo lists so a reused instance does not duplicate items. It also keeps working if some other path closes the form. I'll update the `ProtectionSettings` comment so it says the flag is set by Back and cleared at each Load.

One edge case: `Load` probably fires only on the first show for some form types, so I need to confirm that these dialogs really raise it again on reuse. If they don't, the reset has to move into a method that runs every time. The test below will show whether it works either way. The Back path itself must still skip saving. The test checks that indirectly: the list count and the XML hold only the one saved entry, not one from the backed-out session.

The test goes in `SettingsScreenTests`. Each form gets a backed-out session first and then a saved one. Report Calls opens the add form twice. The first form is dismissed with Back and the second saves "24445555" for "Survey Co". The user blacklist does the same, saving rule "New rule" with start "27770000". Protection Settings is opened twice from the main screen: Back, then a save with `InternBlacklistComboBox` at index 1. Settings is also opened twice: Back, then a save with `XAxis` "20".

The assertions cover what was written. After both sessions the call tree and blacklist list each hold "1" item. `submitqueue.xml` has only "24445555", and `userblacklist.xml` has only "27770000". The protection `internblacklist` value reads "2", and the third element under `/settings/general` reads "20". Together these prove that Back skipped saving and the next OK saved on every form.